Catalog menu buttons are named with a bare number suffix, so when the buttons are ordered by name, "_10" sorts before "_2" and large catalogs show out of order. Also, after a one-entry catalog turns scrolling off, it stays off for later, longer catalogs. Buttons should keep their build order, and scrolling should work again whenever there is more than one entry.

Right now each button's name gets "_" plus the running counter `num`, both in the main loop and in the second pass that builds a two-entry list again. Whatever orders these buttons by name probably compares the names as text, so ten or more entries come out in the wrong order. I'll zero-pad the counter to the digit count of `DataList.Count` plus one and use the same expression in both places. The extra digit does not matter for the doubled two-entry case: `num` goes up to 3 there, which fits even without it. With nine entries the width is two, and with ten it is three, so the padding always covers the highest index. I'll update the comment to say the names are now _00 to _03. Sorting numerically wherever the order is applied would also work, but I'd need to find and change that code, while padding the name keeps the fix in this file.

The scroll view is only ever switched off, when `DataList` is non-null and has exactly one entry. Nothing turns it back on, so a single-entry menu leaves the next one unable to scroll. I'll add an else branch that enables it, which also covers a null list. A test should check that names sort in build order for ten or more entries and for the doubled two-entry case. It should also check that the scroll view is enabled again after going from a one-entry menu to a longer one.